Throughout the codebase, catch blocks take `ex.Message.ToString()` when they record an error in `_Erro`, build a rethrown exception, log through `EnviarErro`, or show a `MessageBox`. `Exception.Message` is already a string, so the extra call is redundant noise that static analysis flags and that readers wonder about. Drop the redundant conversion everywhere it appears, and keep every error message, return value and control path exactly as it is today.

In this file every data-access method has the same failure path. It catches `Exception ex`, assigns `ex.Message.ToString()` to `_Erro` and returns null. `Message` is declared as a string, and calling `ToString()` on a string returns that same instance. So the call does nothing. It does not guard against null either, because if `Message` were null the call would throw instead of help. Removing it leaves `_Erro` holding the exact same value and keeps the null return.

I'm doing this across the project rather than file by file, so the pattern doesn't survive anywhere to be copied again. The other places are the `BancoDeDados.Base` helpers that set `_Erro` and return false or 0, the rethrows that build messages like "Erro ao selecionar registros. \nMotivo: " and "Erro ao inserir registro!", the `EnviarErro` logging calls, and the unhandled-exception `MessageBox.Show` handlers. The same redundancy shows up on `InnerXml.ToString()` before `LoadXml`, and `InnerXml` is also a string, so I'll drop that call as well.

I'm leaving `HResult.ToString()` alone because `HResult` is an int, and I'm leaving `_xmlRetorno.ToString()` because that converts a different object. I'm not changing how errors are reported, for example switching to rethrow or keeping the whole exception, because that would change behavior.

No test can tell the two forms apart. The right check is that the build still passes and that a forced failure in one of these methods still sets `_Erro` to the exception's message text and returns null.